The user window tests check that the address grid shows the rows of its table. They do not check what happens to a text box that is linked to the grid's current row instead of to a whole table. A form that shows the selected address's street next to the grid should display that row's value when the window opens. We want test coverage that a row-linked control on the test form shows the street of the current grid row.

The test window, UserWindow, maps a key box, a first-name box, a street box, a gender combobox and the dgAddress grid. The grid is mapped to ADDRESS with an empty field. Each control is added through the foreach over the control array. The existing fact opens the window with Users(100). It asserts that the grid's DataSource is a DataView with one row whose STREET_ADDRESS is "1 Hospital Road". Nothing exercises a control tied to a grid's current row, so the row-linking behaviour of the field info provider goes untested here.

I'll add a txtRowStreet text box and include it in the control array so it gets parented like the others. I'll map it to ADDRESS.STREET_ADDRESS and mark it linked to the "dgAddress" grid through SetLinkedToDataGridRow, addressing the grid by name. I'm extending the existing grid fact rather than writing a new one. It already loads the single-address user, so the row-linked box should show "1 Hospital Road", matching view[0]. I'm renaming the fact to say it covers both the rows and the current row.

With only one row, the test shows that the current row is bound but not that selection changes follow through. A later test could cover a user with several addresses. I still need to check how the binding code resolves the grid name and how it treats a field on a table that is also grid-mapped. Both may need work before this assertion passes.